When a cached sound effect such as the default GUI click is played again while it is still playing, its clip gets released when the first play ends, cutting off the second. Playing a random embedded effect with no parent object also appears to fail. Both should just play normally.

As I read the sound manager, a cached SFX probably gets its clip assigned to an audio source, and a release is scheduled for when that clip's length has elapsed. A second playSFX with the same preference then reuses the same clip, but the first scheduled release still fires and clears it mid-play. The fix should make the release follow the latest play, for example by moving the release time forward or checking it before clearing, rather than loading a second copy of the clip. addAndPlayRandomEmbeddedSFX probably assumes a parent transform exists, and it needs a path where there is none.

The first test plays GUI_DefaultClic and waits until sources[1] has a clip. It steps once, replays, and asserts the same clip is still assigned. It then records Time.time plus the clip length and waits for the clip to clear, asserting this happens no earlier than that time. The second test calls the random embedded SFX with COM_ArmyWeaponShot and its variant count, then runs the engine to show nothing throws.